On larger screens, the scrolling containers Picture3, Picture4 and Picture5 in the table form get a fixed height of 280. Their width is derived from the matching Frame1 edge. Where the font scales the form, the panel each one holds (Picture2(0), (1) or (2)) grows larger and is clipped, and no scroll bar is shown. Each container should always be large enough to show its whole panel.

In the larger-screen branch, each container (Picture3, Picture4, Picture5) is placed at a Top computed from temp1 and SCY1. It then gets a hard-coded Height of 280 and a Width of Frame1(n).Left + Frame1(n).Width - .Left. The code comment says VScroll3 stays hidden in this case, so nothing can scroll. The 280 matches the designer height of the Picture2 panels, and the width only follows the frame, not the panel. When the form is font-scaled, Picture2 ends up taller or wider than the container and its contents are cut off.

Instead of rescaling the 280 constant or keeping the frame-based width, I'll size each container directly from the panel it shows: Picture2(n).Height and Picture2(n).Width. This follows the panel whatever scaling applies. Picture2(n).Left is still set to 28 afterwards. The smaller-screen branch, which uses the scroll bars, stays as it is. Probably a container can now reach past the frame's right edge. That needs a check on a scaled form, along with a check that all three tabs show their full panel with no clipping.